Form bodies built from a parameter dictionary join keys and values raw. Any value containing '&', '=', spaces or non-ASCII text corrupts the request or gets split into extra fields. Parameters need to reach the server exactly as given, so each key and value must be properly form-encoded.

Right now the loop over parameters.Keys concatenates key + "=" + parameters[key] and adds "&" between pairs, using the counter i to leave off the trailing separator. The comment above it already admits the problem: nothing is URL-encoded, so a value with '&' or '=' breaks the body's structure. The request code expects callParams to arrive already form-encoded. It turns it into the body with ToString(), so encoding has to happen here, when the string is built. I'll wrap both key and value in Uri.EscapeDataString in both branches and drop the outdated comment. This matches how the NameValueCollection query string is now being encoded elsewhere, and it avoids pulling in System.Web. I only need a using System for it.

Edge cases: EscapeDataString throws on null. A null value in the dictionary would now fail where it used to become an empty string, so callers probably need a look. Non-ASCII characters become percent-encoded UTF-8, which also makes the body ASCII, so the byte-versus-character ContentLength question no longer comes up for this body. A test should post a value containing '&', '=', a space and a non-ASCII letter, and check that the server sees the exact value as one field.